The App Service request handler has two problems. First, an exception thrown outside a case's own try block, such as a ResetTime "Value" boxed as a double or int instead of a float, escapes the handler. The deferral is then never completed and the request is left hanging. Second, SetDonglePort sent without "PortName" and "Type" probes the ports but never keeps one, so it always answers FAIL. Any exception should be logged and the request still released. A bare SetDonglePort should pick the first port that answers as a dongle.

Today OnRequestReceived takes a deferral at the top and completes it only at the very end. The big switch on "Command" has try blocks in some cases but not in all. ResetTime is one without: it unboxes "Value" with (float)resetTime, so a double or int throws InvalidCastException. Because the method is async void, that exception leaves the method, and messageDeferral.Complete is never reached. I want to wrap the whole command dispatch, from the TryGetValue on "Command" through the end of the switch, in one try with a catch (Exception e) that calls Logger.Error. Control then always falls through to the deferral completion. Adding a try/catch to each case would scatter the fix and miss future cases, so one outer catch is better. Existing per-case handling and replies stay as they are, since the outer catch only sees what escapes them. A request that throws still gets no response; it only gets released and logged.

In SetDonglePort, the Task.Run body loops over ports when "PortName" or "Type" is missing. It skips those where RealDongleConnect fails, but when one succeeds it just carries on and never records it. So portName stays empty and the reply is FAIL. Setting portName to that port and breaking out of the loop on the first success gives the intended behaviour. With no answering port, portName stays empty and the reply stays FAIL. I also need to update the comments on the deferral, on the port lookup and on the ResetTime unbox.

Tests should pin down that a bare SetDonglePort returns OK with the first dongle port, for example COM3 with its firmware and type, instead of FAIL. Replies to later requests show the handler still answers afterwards.